The registration form's time notice cannot work today: its refresh step asks for the logged-in user's time band and offers a fallback value, but nothing provides that lookup, so the form does not build. It should read the user's stored time band and use the fallback when none is stored.

RefreshTimeNotice starts by calling LeerSegunCuentas(98) and uses the Integer result as SumarHora, but the form defines no such member. I'll add it as a private function on the form. It reads Franja_Horaria from Usuarios_Cuentas for the current user, _loginDomain, on the general account, IdCuenta = 0. It runs on the form's existing _dbConnection with a single OleDb positional parameter, so the name I give the parameter is only a label. This follows the same small read-one-value pattern as the LeerDato helper in frm_Principal. I keep it local to this form and don't build a shared helper, because only this one caller needs it.

There are two empty cases. ExecuteScalar returns Nothing when the user has no general-account row, and DBNull when the column is empty. Both must return the caller's default, n. Otherwise CInt converts the stored value. I still need to confirm that _dbConnection is open by the time RefreshTimeNotice runs. A test should cover three cases: no row gives 98, a null Franja_Horaria gives 98, and a stored band comes back unchanged.